The frame builder names its control messages and the Mk2 end-session command with identifiers that do not say what they do: a plain command session is built as "Execute", the TruDose connect as "ConnectToLockedAtBaud", the end session as "DisconnectAndIssue", and the Mk2 end-session write as "MK2_WAVEFORM". The reader's control message and command ids now use names that say what each one does. Session construction should use those names so it compiles and reads clearly.

CreateCommand wraps one or more commands in a Session whose ControlMessage uses ControlMessageId.Execute. The TruDose connect path, taken when the device is TruDose and not awaiting removal, uses ConnectToLockedAtBaud. The end-session path sends a Mk2 device a command with CommandId.MK2_WAVEFORM, built from Mk2WriteEndSessionRequest.FromAlarmConfig. Every other generation gets a DisconnectAndIssue control message. These are the old names. The control message and command id enums are being renamed to Data, Connect, EndSession and Write_EndSession. The new framing tests already build sessions with ControlMessageId.Data, and the profile code moves to names like Read_ProfileDetails and DoseProfileConfig. So this file has to follow the new names or it will not build. The branching and the payloads stay exactly as they are. I only swap each identifier for its new one.

The risk is picking the wrong new member when there is no one-to-one match. I check that Data, Connect, EndSession and Write_EndSession carry the same numeric values as the members they replace. If one of them has a different value, the bytes on the wire change without any error. The framing tests should pin this down. A command session built with Data must round-trip, keeping its address, command id, read flag and payload. A Mk2 end-session frame should be checked too.